In getCalibratedVamp, the scope reply and its split fields sit in variables called sx and x. Those names say nothing about what they hold, so the measurement-reading code is hard to follow. I want clear names, with the behaviour left exactly as it is.

The method first binds ScopeIO to the framework's scope. It then loops: it sends ":meas:res?", sleeps 1500 ms and splits the reply on commas. The loop repeats while "*OPC?" returns "+0". After the loop, the fifth field (index 4) is converted with the invariant culture and returned. The only trouble is naming. The raw reply lives in sx and the split array in x, so a reader has to trace the code to see what each one means. I will rename sx to reply and x to results. These say plainly that one is the instrument's string and the other is the list of measurement fields.

This is a pure rename. The query strings, the sleep, the loop condition, the index and the conversion all stay the same. Both variables are local to this method, so no other code needs to change. The array is declared before the do loop because it is read after the loop, and it stays declared there under its new name. A test for this needs nothing beyond confirming the build still succeeds and the method returns the same value as before for a given scope reply.